Under Mono the color settings panel opens too narrow: its width ignores the grid's columns, so the grid is cut off. Pressing Help on the panel's dockable window should also reach the panel, and that hookup should be undone when the panel closes.

The panel sizes itself from its grid. Width is the visible column width plus 147, and height is the visible row height plus 147. It gets the column width from dataGridView.Columns.GetColumnsWidth, but Mono's version returns 0, so the panel ends up only 147 wide. I will sum each column's Width through Cast<DataGridViewColumn>() instead. With the fixed widths 120 + 25 + 80 + 50 that gives 275, and Width becomes 422, as the comment expects. This sum also counts hidden columns, so I need to check whether any column is ever hidden. Height stays on GetRowsHeight.

The constructor already takes dockableWindows.Events into dockableWindowEvents. I will attach OnDockWindwowOnHelp to its OnHelp event there. On close, after Close() and myDockableWindow.Delete(), I will detach the handler before pVEColorSetting is set to null. Otherwise the events object probably keeps calling a panel that is gone.

A test should pin the computed Width against the column sum plus 147, and check that closing the panel detaches the help handler.